When a grid is zoomed and a saved or default layout is restored, zooming can compound. If the layout does not set its own appearance fonts, the zoomed fonts still on the view are taken as the new unzoomed baseline, and the zoom is applied on top of them again. Restoring a layout while zoomed should give the same result as restoring it unzoomed and then zooming.

Both restore paths in SQLGridTemplateControl, the one that loads a stored layout and the one that applies layout bytes, call RestoreLayoutFromStream with FullLayout. Then ReapplyZoom rebuilds the baseline from whatever fonts the view now holds in Appearance.Row and Appearance.HeaderPanel, and clears RowHeight. The comment there assumes the layout always replaces those fonts. When it doesn't, the view still has the zoomed fonts, which become the "unzoomed" baseline. Each restore while zoomed then enlarges or shrinks the text further. Saving already avoids this by switching to the unzoomed fonts through SetZoomedFonts(view, false).

I'll make the restore side symmetric by calling SetZoomedFonts(grid.FocusedView as GridView, false) right before each RestoreLayoutFromStream. That way the baseline is either the layout's own fonts or the unzoomed ones it left alone. I prefer this to trying to detect whether the layout carried fonts. SetZoomedFonts already returns early for a null view or one without a baseline, so non-GridView views are fine. The sibling namespace's restore paths need the same call, and the comments there should be updated. A test should zoom, restore a layout that has no fonts, and check that the fonts equal the original unzoomed fonts scaled once.